The desktop-message client has its server address hard-coded in three places: checking for messages, polling and acknowledging. Every deployment therefore has to rebuild the app to point at its own server. The address should be configurable per installation, as the VPN request server and internet ping targets are becoming. Separately, the outage call made when internal resources are unreachable should say it shows no popup, which matches how the outage UI now behaves.

Right now CheckDesktopMessagesAsync, the acknowledge routine and the poll routine each assign the same literal to baseApi. They then append the query string: "?action=ack" with recipientId, "?action=poll" with the URL-encoded upn, and so on. I want all three to read My.Settings.DesktopMessagesUrl. That matches what the surrounding code is moving to with VpnRequestUrl and InternetPingTargets. I don't want to keep a shared constant in code, because that still needs a rebuild to change. Only baseApi changes. The query building stays as it is, so the setting must hold the bare handler address with no trailing "?" or parameters. A value that already contains a query would produce a broken URL. I should note that in the setting's default and description. The setting also needs to exist in the settings designer with a sensible default, and that still needs a look.

The VpnReachable failure branch calls ShowOutageUI with allowBypass:=False. The outage handling is probably being reworked into a banner plus an optional popup, so that call should pass showPopup:=False. I'll update the comment above it to match. I still need to confirm the ShowOutageUI signature carries that parameter name and that no other caller still passes allowBypass. A test should pin down that each of the check, poll and ack URLs starts with the configured value followed directly by "?action=", and that an unreachable VPN brings up the outage UI without a popup.